The wide flange section with a side wide flange is not fully set up when it is constructed. Its constructors only build the two parts and never refresh the group as a whole, so the parts may not be laid out and the group's outline and values may stay stale. Rebuilding the section a second time can also stack duplicate parts. Editing either member should also store a proper geometric section copy on the matching part. I want a newly built section to be complete and consistent, and rebuilds to be repeatable.

Today both constructors of SectionWideFlangeSideWideFlange set SideWideFlange, WideFlange and Name, then call CreateParts directly. The group base class's UpdateSection now runs CreateParts, then LayParts, then its own base UpdateSection. Calling CreateParts alone skips the layout step and the refresh of the group's outline, so a freshly built section only has parts whose positions come from CreatePart and whatever base lines CreateParts sets itself.

I will have both constructors call UpdateSection, so construction follows the same path as any later refresh. That has a consequence. Once CreateParts is reached through UpdateSection, it can run many times on the same object. Right now it just adds parts. SetDominantSection indexes parts by ChannelWideFlangeProp positions, so repeated runs would leave stale entries and make those indices point at old parts. CreateParts therefore has to start by clearing parts. The alternative is to keep calling CreateParts in the constructors and refresh the layout by hand, but that duplicates what UpdateSection already does. The sibling channel section and the haunch section are moving to the same pattern, so following it keeps the group sections consistent.

In SetDominantSection, every assignment of CreateCopy() to a part's GeometricSection, in both branches, gets an explicit cast to SectionDesigner.GeometricSection. CreateCopy probably returns a more general type now, and the part property wants the concrete geometric section. I use the fully qualified name because another GeometricSection type is probably also in scope. The cast is an assumption. If CreateCopy ever returns something else it will throw at runtime, so I still need to check what CreateCopy returns for these sections. The surrounding logic in those branches stays as it is for this task, including the base line computations. The Z accumulation in the channel branch is noted in the code, and it deserves its own look rather than being mixed into this.

I also want to check that the base class UpdateSection does nothing in this class that depends on state set after the constructor. Both constructors assign all fields before the call, so that ordering looks fine. I still need to confirm whether LayParts touches these parts, because it skips any part whose BaseLine is already set. The other group sections that still call CreateParts from a constructor should get the same treatment.

A test should construct the section from two wide flange sections and check that it has exactly two parts, in the Wideflange then Channel order. Calling UpdateSection again should still leave exactly two parts. It should also pin down that after SetDominantSection on either index, the part holds a GeometricSection copy distinct from the passed instance, and that the main flange's base line is reset to the origin.